The hash code for traced exception records is computed wrongly. Whenever CaughtBy, Exception, Message or a frame is null, the accumulated hash is thrown away and replaced with 0, so different records collide. Each field should be combined into the hash properly.

In GetHashCode, each step is written as hashCode * 23 + X?.GetHashCode() ?? 0. In C#, ?? has lower precedence than +. The expression therefore parses as (hashCode * 23 + X?.GetHashCode()) ?? 0. When X is null, the lifted addition yields null, the coalesce turns it into 0, and everything accumulated so far is discarded. A null Message near the end wipes out the CaughtBy, Exception and earlier contributions. A null frame inside the Frames loop resets the hash partway through. Many distinct records then share hash values, which hurts any dictionary or set keyed on them.

The fix is to parenthesize the coalesce so that a null member contributes 0 and the running value is kept. Timestamp is non-nullable and already correct. I'm keeping the 17/23 scheme rather than switching to HashCode.Combine, because that may not be available on the target framework. A test should check that two records differing only in CaughtBy, both with a null Message, hash differently, and that a null frame does not erase the hash from earlier fields.